When several notifications are posted, tapping one can open the app with the wrong notification's data, or do nothing. All notifications share one pending intent. Each notification should carry its own tap intent and extras, so that tapping it opens the content for that notification.

Right now NotificationHelper builds its PendingIntent with PendingIntent.GetActivity using request code 0 every time. Android treats pending intents with the same request code and an equivalent intent as the same one. Extras are not part of that comparison, so a later notification's intent probably resolves to the existing pending intent, and taps see the wrong extras. With OneShot, once one notification's tap consumes the shared intent, tapping another notification may do nothing.

I want a request code that is unique per notification, and the natural choice is _notificationId, the id this notification is posted with further down. I could add UpdateCurrent to refresh the extras instead. That still leaves only one live intent, so older notifications would open the newest payload. I need to check where _notificationId is incremented: it has to be assigned before this call, or two notifications could still collide. A test should post two notifications with different extras and confirm each tap delivers its own extras.